When a paddle-extension bonus is caught while the paddle is already shrinking back from an earlier one, the old shrink keeps running. It fights the new growth and snaps the paddle to normal size at the end. The new bonus should take over cleanly, so the paddle stays extended for its full duration.

Today each caught bonus starts its own HandleExtensionBonus coroutine. The coroutine lerps the scale up toward originalScale.x times extensionMultiplier, waits duration, and then lerps down until the width is within 0.01 of originalScale.x. After that it sets localScale to originalScale. If a second bonus arrives during the shrink, both loops write localScale every frame, one pulling up and one pulling down. Worse, the first coroutine's final snap to originalScale cuts the second bonus short. Overlapping timers while both are still extended are fine, as the existing comment says. The trouble is only the shrink phase.

I'll keep a counter of extensions on the component and bump it whenever a coroutine starts. When a coroutine enters its shrink, it records the current count and keeps shrinking only while that count is unchanged. It also snaps to originalScale only if nothing new arrived. I prefer this to stopping coroutines by handle because it needs no bookkeeping of running routines. The job test should wait past the first bonus's expiry, drop a second bonus mid-shrink, and assert the paddle still ends at normal width.